Two methods are named ReturnToTitle, yet neither returns to the title. In yunikonn it reloads the current scene. In taitoru it quits the application. The misleading names make the code hard to follow. Each method should carry a name that says what it really does, and behaviour should stay unchanged.

In yunikonn, ReturnToTitle stores jikann.Score into taitoru.timekei and then reloads the scene that is already running. Its own summary says every branch loads the current scene, so it is really a restart. It is triggered by string-based Invoke calls in three places, with delays of 0.4, 0.3 and 0.5 seconds. In taitoru, the method with the same name just calls Application.Quit. A comment there even admits the name is wrong. I will rename them to Restart and Quit. I will not rewrite the bodies to match the old name, because the current behaviour is what the game wants.

The catch is that Invoke looks methods up by string. Any call site I miss will fail silently at runtime, not at compile time. So every Invoke string in both files has to change together with its method. Once Quit is named honestly, the apologetic comment in taitoru can go. Someone should also grep the project for any other "ReturnToTitle" strings, for example SendMessage calls or animation events. A test should confirm that the three yunikonn triggers still reload the scene and carry the score, and that the third title item (iti == 3) still quits.